Callers across the modules use many different SexType members for "sex not known": None, SexTypeUnset, SexNone, SexUnknown, SexDefault, Uncertain, MaleAndFemale, Secretsex, SexUnknow. These names no longer match the generated enum. Every such caller should use the single unknown-sex value, so the code builds and default head images stay consistent.

In the gift module's top-rank code, each of the first three Rank entries gets an icon from PathData.getHeadImgUrl(r.Icon, 1, SexType.None). When fewer than three ranks come back, placeholder GiftTopRank entries are added with an empty Icon and Sex = SexType.None. The SexType enum now spells its unknown member as Unknown. The old None name probably no longer resolves, and the same problem affects every other spelling used across the modules. I am switching both uses here to SexType.Unknown. I am not mapping to some other member, because what these calls mean is "sex not supplied, use the neutral default head image".

The placeholder entries should still carry an unknown sex, so their value becomes Unknown too. Other generated enums were renamed in the same way, for example the voice-call timeout state and FamilyStatus.Normal, and those callers also need updating. Other uses of the old names may exist in files I haven't checked yet, so I still need to search for them. A test should confirm that padded entries report SexType.Unknown and that the three-entry cap still holds.